The RTL-SDR reader always asks the driver for blocks of at least 64 KiB. At low sample rates each read then arrives late, and the scanner only opens squelch after a noticeably long wait. Reads should arrive as soon as the reader's own block length has been captured, so scanning stays responsive.

Right now the background thread calls rtlsdr_read_async with a buffer length of Math.Max(65536, blockLength). Any smaller block length the reader is configured with gets inflated to 64 KiB. The test comment puts that at 136 ms per block at 240 kS/s. Squelch opens on the second block of a signal, so the scanner tests had to stretch ChannelDwellMilliseconds to 400 just to get past two of those blocks. That is the latency I want to remove. I'll pass (uint)blockLength straight through and rewrite the comment to say that each read is sized to the reader's own length.

The floor was probably there for USB efficiency. librtlsdr likely wants lengths that are multiples of 512, so I still need to check that every blockLength a caller can configure meets that, or enforce it where the length is set. Tiny blocks would also mean more callbacks, and 32 buffers may be too few at high rates. In the scanner tests I'll drop the 400 ms dwell override. A test should show that a channel with a signal is detected within the default dwell.